In the quest screen model, the count of removed unsupported quests sits in a one-letter variable, `c`, which says nothing about what it holds. Give it a descriptive name so the filtering code reads clearly, with the filtering and logging behaviour left exactly as it is.

When the Corporations functionality is unavailable according to MainVersioning.CheckIfAvailable, the model strips every BuildingUserQuest whose TargetId is "AnsibleRing" from the quest list. It keeps the RemoveAll result in `c` and logs "Removed N unsupported quests". The code works; only the name is poor. The same cleanup is going through other files, such as `v`/`h` becoming vertical/horizontal and `m` becoming messageId, so this is one consistent naming pass.

I'll rename `c` to `removedCount` because that is exactly what RemoveAll returns. Both uses are inside the same block, so nothing outside it changes. The predicate, the version check, and the log text stay the same, so the log output is unchanged. No new test is needed. At most, an existing check could confirm that AnsibleRing building quests are still filtered when corporations are unavailable and that the log message text is unchanged.